Two mask subclasses, one tile-based and one pixel-based, each carry their own identical code for testing against another mask's parent bounds and against a hitbox's box. This duplication means any fix has to be applied twice. Move the shared area-based collision handling into the base Mask class so each subclass only describes what area it covers.

Today the base Mask's collideMask compares the two parents' bounding rectangles directly. The tile-based mask and the pixel mask each define a non-virtual collideArea, then override collideMask to call it with the other parent's bounds, and each adds a collideHitbox that offsets the hitbox's _x, _y, _width and _height by its parent's position before calling collideArea. Those last two methods are the same text in both classes.

I'll put a virtual collideArea in Mask whose default is the parent's own bounds test, using the same strict comparisons as the current collideMask. collideMask then calls it with the other parent's rectangle. The hitbox helper goes into the base class under the name collideHitboxArea. The two subclasses change their collideArea to an override, drop their copies of collideMask and collideHitbox, and point their Hitbox delegate at the new helper. Because collideArea becomes an override, a subclass that no longer overrides collideMask still gets its own area logic. A test should confirm that plain masks still collide on their bounds, with edges that only touch not counting as a hit. It should also confirm that tile and pixel masks still use their solid cells for both masks and hitboxes.